The character state machine (idle, attack, critical) no longer lines up with the reworked animation and skill-equip interfaces. Idle should blend in using the game's shared default blend time, and the main-attack check must recognise base-equipped skills again.

Right now the idle state calls `play_ani_rand(e_anim._e_idle)` with only the clip. The critical state calls `play_ani(e_anim._e_critical)` the same way. The attack state sets `bl_attack` when the applied skill's `get_skill_equip()` equals the local `e_skill_equip._e_main`. Skill equipment is now probably described by `ZENVOVIA.e_skill_equip`, where the main slot is `BASE`, so the old comparison needs updating. The animation calls probably also need their playback settings passed explicitly.

For idle, I pass `WrapMode.Default`, a speed of 1.0 and `mgr_blackboard.singleton._t_def_ani_blend`. That keeps the blend time tunable in one shared place instead of hard-coding a number here. For critical, I pass 0 and `WrapMode.Default`; the meaning of that 0 is unclear and still needs a look against `play_ani`. Tests should pin down three things: idle entry uses the blackboard blend time, `bl_attack` is true only for `BASE` skills, and critical still disables movement while its clip plays.